The monitor window can only open and save documents. There is no way inside the application to change the general settings, such as the check interval, or to add, modify or remove machines. Any adjustment means editing the file by hand and reopening it. I want to be able to change the settings, add a machine, and edit or delete an existing machine's properties directly from the main window. Changes should show up immediately, and a new interval should take effect without reopening the document.

Right now the form builds an "Archivo" menu with only Abrir and Guardar como. The constructor sets reloj.Interval from documento.header.intervalo directly. abrir loads the file, sets the interval again and calls dibujar. dibujar creates one label per maquina with the machine in its Tag, and those labels have no context menu. Nothing lets the user change header or maquina values, so every edit goes through the file.

I'll pull the interval-plus-redraw step into an actualizar method. The constructor, abrir, and the new settings action all need it, and that keeps the timer in sync after editing the header. For editing I'll use a single generic dialog, propiedades, that reflects over an object's public fields. A hand-built form for the header and another for maquina would need updating every time a field changes. The dialog skips the Collection<maquina> field so the header's machine list isn't shown as text. bool fields get a CheckBox and everything else a TextBox. Values are converted with Convert.ChangeType, and nothing is written back unless every field converts. A bad entry leaves the object untouched. A small editar helper shows it modally and returns whether the result was OK.

In the main window, "Configuración..." edits the header and calls actualizar on OK. A new "Máquinas" menu with "Agregar..." adds the machine only if the dialog is accepted, so a cancel leaves nothing behind. Each label gets a context menu with Propiedades and Eliminar, and both redraw. One thing to check is that dibujar clears the old labels before rebuilding. A test should confirm that accepting the dialog writes IpAddress, alerta_mail and timeout into a maquina with the right types.